The image viewer does not release the image streams it opens. When a photo is saved to the media library, the stream from GetImageStreamAsync is never closed. When an image is shown, the stream is closed only if decoding succeeds. If SetSource throws, it stays open. Each image a user saves or views should free its stream on both the success path and the failure path, so connections and file handles are not held open.

In the save path, the handler asks GetImageStreamAsync for a stream, seeks it to the start and passes it to library.SavePicture. Nothing disposes it. Only the MediaLibrary sits in a using block. In the display path, the stream is handed to bitmap.SetSource and then Dispose is called on the next line. That call is skipped whenever SetSource throws on a corrupt or unsupported image, and that failure is exactly when cleanup matters. Both paths sit inside handlers that catch exceptions, so a failure leaves the stream open with no error shown.

I'm wrapping each stream in a using block rather than adding a try/finally. It fits the MediaLibrary handling already in place and covers every exit path. The ordering still matters. SetSource reads synchronously, so disposing at the end of the using block still happens after decoding, and the bitmap keeps its data. I'll update the comment to say the stream is also released when decoding fails. Two tests should cover this: a provider stream that throws on decode must still be disposed, and a saved image must be disposed after SavePicture returns.